The clipboard tests type in the tremolite oxide analysis (SiO2, MgO, CaO weight percents) as their own literal values, in two places. The amphibole tests already keep that same analysis. The clipboard tests should use the amphibole tests' tremolite composition, so the sample is defined once and cannot drift between the two test classes.

Right now two tests in ClipboardTests pass "SiO2", "59,1696", "MgO", "24,8068", "CaO", "13,8059" inline to Calc. AmphiboleTests holds the same numbers in its Tremolite field, which is Private ReadOnly and an instance member, so other classes cannot reach it. I want one source, so I'll make the field Friend Shared in AmphiboleTests and pass AmphiboleTests.Tremolite straight to Calc in both clipboard tests. Since it is already an Object(), it should bind to Calc's parameter list the same way the literals did, though I still need to check Calc's signature. Building a separate shared fixture class is an option, but it is more than these two users need.

One difference is that the shared array also types "TiO2" with an empty cell. That means the clipboard tests will now go through the empty-cell path too. That should leave the tremolite formula unchanged, and the existing assertions will check it. The copy test compares the rich text box's Text with the clipboard text, and the element-count test still expects "(Mg5,0)5,000(Si8,0)8,000O22". The array itself stays mutable, so Calc has to keep treating it as read-only input.